In the connection dialog, choosing SQLite as the database type and testing or saving the connection never opens a SQLite file. It tries to reach a MySQL-style server with a user and password instead, so a SQLite setup cannot be confirmed. Testing should open the file named in the database box, with relative names found beside the application, and report that it was reached.

Today the SQLite branch sets the NHibernate SQLite dialect and driver. It then builds a MySQL connection string with server, port 3306, user id and password, and opens a `MySqlConnection`. It also appends to `ConnectionStringWithoutDB` with `+=` instead of assigning it, so the string keeps whatever was already there. Nothing in that path touches a file. I will switch to `SqliteConnection` from Microsoft.Data.Sqlite, which needs a new using and probably a package reference. I will assign `Data Source=` with `Path.Combine(Application.StartupPath, DataBaseName)`, following the way the comment says Access finds its file. The full string adds `Mode=ReadWrite`, so an ordinary test opens only a file that already exists. The create path keeps the default mode, which may create the file.

The test should exercise the real dialog. It sets `cbDBType` to 3 and types a path into `MyDB`, then presses through `tsCreateDataBase` and `btnSave`. Because `Path.Combine` returns an absolute second part unchanged, I can point at an empty file in the temp folder. SQLite should accept that as an empty database. The message boxes are modal, so a timer closes them and reads their text. The test asserts exactly one message, and that it starts with "Data base Hase been saved.".